Comparing a NodeAddress with null, or passing a different kind of object to Equals, currently throws instead of answering. Code that checks an address against null or keeps addresses in general-purpose collections breaks. Equals should return false for anything that is not a NodeAddress. The == and != operators should handle null operands: null equals only null.

Right now Equals does a hard cast of obj to NodeAddress and then reads Base, L1, L2 and L3. Any other type throws on the cast, and null gets through the cast and then fails when the fields are read. The == operator also reads fields on both operands directly, so a == null throws. The != operator repeats the field logic on its own, which means it could drift from ==. For Equals I'll use an `as` cast and return false when the result is null. In the operators I have to check for null with ReferenceEquals rather than == inside ==, or the operator would call itself forever. ReferenceEquals(a, b) also gives a quick path for the same instance and covers the case where both are null.

I'll rewrite != as the negation of ==, so the null handling lives in one place and the two can't disagree. Tests should check these cases. Equals(null) and Equals of an object of another type return false. null == null is true. An address compared with null is false from either side, and != gives the opposite. Two separate instances with the same four fields still compare equal. GetHashCode probably needs a look to confirm it still matches Equals, but I'm not changing it.